B-spline surfaces that are rational in both directions do not round-trip through SAT files. The rationality keyword table pairs the first value with "nonrational". A surface rational in U and V is therefore read and written under the wrong keyword. The reader should map the "both" keyword to rational in U and V, and the writer should emit "both" for that value. Files must stay faithful when loaded and saved.

The rationality strings live in BSplineRationalityTypeEnumValues as "nonrational", "rational_u", "rational_v". ReadRationalityType and WriteRationalityType probably index into that table by enum value. The first slot lines up with RationalInUV, judging by what the test expects, so a surface rational in both directions is written as "nonrational". A file carrying "both" probably fails to match on reading. The fix is to put "both" in the first slot. I keep the enum as it is, because its ordering already places RationalInUV first. Renaming or reordering enum members would ripple into every caller. Correcting the string is the smallest change that makes the keyword and the value agree. I still need to check whether anything else relied on "nonrational" being in that table. That would include code that treats a nonrational surface as its own case, or a lookup that currently falls back on that string.

The test covers both directions in binary ACIS 7.0 format. It writes "both" with BinarySatWriter, reads it back with ReadRationalityType, and expects RationalInUV. It then writes RationalInUV and checks that the bytes match the "both" stream exactly. That pins the keyword in the exact form the reader expects, not just some string that happens to decode. It needs the Primitives.Support using directive to reach BSplineRationalityType.